The controller actions for factory reset, log download and the revalidated-keys report still lean on the CLIQ API data model namespace. They use it only for log message constants and localization key constants. We are cutting the actions layer loose from that namespace, so this file should build without it. Log output and the user dialogs should behave as they do now. The two revalidated-keys methods also return tasks but don't follow the Async naming that the service methods they wrap already use. Callers should see consistent names.

Right now this file pulls in ElvoTor.CLIQApi.DataModel. As far as I can tell, it needs it only for Messages and LocalizedKeys. The Messages constants supply the remote log text for "command sent" around ResetControllerToFactorySettings, GetControllerLogs, GetRevalidatedKeysReport and ConfirmRevalidatedKeys, and for "response received" around the last three. The received-side messages are concatenated with response.StatusCode. LocalizedKeys supplies the two keys that GetControllerLogs passes to LanguageManager for the saved and save-failed dialogs. Other action files are dropping their CLIQApi usings and code in the same effort, so this file has to stop depending on that namespace too.

I could move Messages and LocalizedKeys into a namespace the actions layer already owns. But that adds a shared type for a handful of single-use strings. I'd rather inline the log text as plain literals and pass the localization keys to the LanguageManager indexer as strings. For the log lines I'll keep the shape the same: a sent line before each call, and, for the three methods that log a response, a received line that ends with the status code appended. I'm writing the wording fresh, so it may not match the old constant text character for character. If anyone filters remote logs on the exact old phrases, that needs a look. The localization keys are the riskier part. I'm using "ControllerLogsSaved" and "ControllerLogsSaveFailed", and I have to confirm those match the resource keys the old LocalizedKeys values resolved to. If they don't, the dialogs will show a missing-key fallback instead of the message.

RevalidatedKeysInformation is still the return type of the report method. I need to check it resolves from a namespace this file still imports once the DataModel using is gone. If it only lived there, the build will tell me, and I'll pick it up from wherever it now belongs.

I'm also renaming GetRevalidatedKeysReport to GetRevalidatedKeysReportAsync and ConfirmRevalidatedKeys to ConfirmRevalidatedKeysAsync. They already return Task, and the IControllersService methods they call carry the Async suffix. The class implements IControllerActions, so the interface declarations have to be renamed to match. Every caller, probably view models or other actions, has to be updated, or the build breaks. ResetControllerToFactorySettings and GetControllerLogs stay async void, and I'm not touching their signatures here.

Behaviour otherwise stays put. GetControllerLogs still checks IsInsideFolder before writing and shows the save-failed dialog when the path escapes the logs folder. It also shows that dialog when the response isn't OK. ConfirmRevalidatedKeysAsync still returns response.IsOK() and nothing else. The report method keeps its OK branch as it is.

For tests, I want to pin the localization keys: GetControllerLogs should request "ControllerLogsSaved" on success and "ControllerLogsSaveFailed" both on a non-OK response and on a file path outside the logs folder. The received log lines should still carry the status code. ConfirmRevalidatedKeysAsync should return true only for an OK status. A compile-level check that IControllerActions exposes the two renamed methods would catch any caller I miss.